The fan-control code for AMD and Intel boards is full of explicit casts of the literal zero to enum types, and of unsigned values to UInt32 where they already are UInt32. Examples are health identifications, fan output mode selections, processor vendors and speed control modes. The casts add noise and make simple "reset to zero" initialisations harder to read. Style tools probably also flag them. I want these redundant casts gone across the fan-control sources, and behaviour must stay exactly the same.

In InitObjects, hn and tmp_hn are UInt32 locals that are initialised with (UInt32)0. HealthID is reset with (AmdMotherboardHealthIdentification)0 in two places, once at the top and again when m_mbHealthIdentifier.IsSupport rejects the health number. That call also casts tmp_hn to UInt32 even though tmp_hn is declared UInt32. Further down, the three FanControlOutputModeSelection locals are set to an explicitly cast zero before they are passed as out arguments to GetFanControlOutputModeSelection. None of these casts does anything.

C# allows an implicit conversion from the constant literal 0 to any enum type. So assigning plain 0 to HealthID, to the output-selection locals, and in the sibling file to pCurrentMode, enProcessorVendor and the various reverseArrangement and healthNumber enum locals gives the same value with less noise. I am not switching to default(T) or to named "None" members. Not every enum may define a zero member, and adding one would change the enum surface. The literal-zero form keeps the meaning exact. The exemption covers only the constant 0, so I must not touch casts of any non-zero literal or of variables to enum types. Those still need an explicit conversion.

The same pattern runs through the other fan-control file, and possibly more files, so I will sweep those consistently. This is compile-time only. The generated IL should be identical, and there is no runtime behaviour to test beyond confirming the build succeeds without new warnings. Existing tests over the health-identification paths, if there are any, should keep passing unchanged. A reviewer only needs to check that every rewritten cast was of the literal 0 or was an identity cast.